Copying a quote can change its money and percentage values by a tiny amount. A price like 0.1 + 0.2 or a margin preference of one third does not come back exactly the same in the copy. Copies should carry every amount over bit-for-bit, so totals and margins never drift.

When the quote is written out to XML attributes, every non-null field goes through Convert.ToString with the invariant culture, except DateTime values, which use the round-trip XmlConvert format. On older .NET targets, default double and float formatting keeps only about 15 or 7 significant digits. So a value like 0.30000000000000004 probably gets written as "0.3", and the read-back value is a slightly different number. SmartClone probably goes through this same serialisation, so a copy quietly loses low-order bits.

I'll add one more branch for double and float. It formats them through IFormattable with "R" so the text parses back to the identical value. I'm leaving the DateTime handling and the fallback for all other types unchanged. The test should build a quote with TotalCustomerPrice set to 0.1 + 0.2 and MarginPctPreference set to 1f/3f, since neither survives short formatting. It should then assert exact equality after SmartClone(true, true). The read-back parsing probably needs a look too, to make sure it parses with the invariant culture.